Calling GetProperty with "AppointmentUid", "ClinicalNoteTypeUid", "PatientUid" or "VisitUid" on a record whose column holds DBNull does not behave like the other nullable columns, which simply return null. The schema allows these Guid columns to be null, so generic property access should handle them the same way. The doc comment that describes the gap should then match the new behaviour.

In GetProperty, the nullable columns such as ClinicalNoteType, HasIncompleteVisit, PatientName and VisitDate first check whether Row[column] equals DBNull.Value and return null if so. Only after that do they go to the typed property. The four Guid cases skip that check and call the typed getter right away. The summary comment says so itself: they go straight to GetRowValue even though the schema allows null. What the typed getter does with DBNull is probably a cast failure or an empty-Guid default, and I still need to look at it. Either way, the caller gets something other than the null it gets for every other nullable column. The fix that fits the existing code is to add the same DBNull guard to these four cases.

I am not changing the typed Guid properties themselves. Other callers may rely on their current return type, and the comparable columns already keep the null handling in GetProperty, not in the getters. The rewritten comment still notes that these row reads happen outside the read lock. That is unchanged; the added guards just read Row one more time in the same unlocked way. A test should create a row with DBNull in each of the four Guid columns and assert that GetProperty returns null. It should also assert that a populated Guid comes back unchanged.